When a text item has the special-symbols-half-width option (Propo) on, the symbols listed in the symbol setting (settei.kigou, edited with the wndKigou dialog) should be drawn half width. The text's width should shrink accordingly, and it should follow the setting when the symbols change. Today the option does not apply the configured symbol list. The layout therefore ignores the user's symbol choice, and changing the symbols has no visible effect.

btnKigou_Click already assumes the size of Propo text depends on the symbol set. After wndKigou closes, it calls Set文字情報 again for every Propo text control. But nothing on the text path actually turns the configured symbols into their narrow forms, so the recomputation has nothing new to measure. I want one conversion step where the string is prepared, next to the Ketakugiri handling: if c.Propo, replace each symbol character with StrConv(ch, VbStrConv.Narrow). Characters with no half-width form come back unchanged, so they simply stay as they are.

The symbol list lives in settei.kigou. Opening a recordset on every redraw would be wasteful, so I'll cache it in a field that starts as Nothing and is loaded on first use. An empty settei table or a null column becomes "", and then nothing is converted. The cache must be cleared to Nothing right after the dialog closes, before the loop that resizes the Propo controls; otherwise the resize would still use the old symbols. A test should type ＡＢ（１）, turn Propo on, and check the text gets narrower. It should then set the symbols to ＡＢ through the dialog and check that the width changes but stays below the full-width width.